The scene registry sets up the kit scenes, such as the character, inventory and pets kits, but there is no lobby scene. The "main" lobby needs to exist with its canvas and UI managers. Each area of the game also needs a simple way to add its closed panels and the menu buttons that open them, without hand-wiring each one.

Today the registration method in Scenes registers only kit scenes such as "kit-character", "kit-inventory" and "kit-pets". Each one is built from a static method, probably using the Root helper to create a GameObject with named scripts. Nothing builds the lobby, so any mode that starts from "main" has nowhere to load. I am registering "main" with a builder that creates a Canvas root holding MainUI and UImgr. I am keeping that builder minimal on purpose, because each area will add its own panels there later.

To keep those later additions short, I am adding two public helpers. Panel makes a root with the given scripts, deactivates it, and parents it to the canvas with worldPositionStays false. Opener makes a Button plus ButtonOnOffSingle under the canvas and sets that component's target. Both build on Root rather than a new construction path, so components get set up the same way as everywhere else. A test should load "main" and check that Canvas carries MainUI and UImgr. It should also check that a Panel starts inactive under the canvas, and that an Opener's target is the panel it was given.